The player helpers (finding the stage's player, its Player script and its Rigidbody2D, and lifting it into the air to fall for a stomp or hit) live privately in the stage tests. The new enemy tests for bombs, springs, shooters and spawners need the same helpers. They also need a way to assert that a Unity object has been destroyed. Make both available to every play test.

At present StageTests declares its own private static PlayerObject, PlayerScript and PlayerBody. It also has Airborne, which moves the player to the given height, defaulting to 2, steps twice, and returns its y minus 0.5 as the position of its feet. The enemy tests, for example the spring that bounces a stomping player, need exactly these. Copying them into a second class would duplicate code that is easy to get out of step, so I'm moving them into the shared Play base as protected static members and deleting them from StageTests. Their bodies stay the same. Only the doc comment changes, to say "the stage's player".

The enemy tests also need to check that things like the TNT are gone after exploding. Assert.Null doesn't work for this, because a destroyed Unity object is still a real reference, and only Unity's overloaded == treats it as equal to null. So I'm adding AssertGone(UnityEngine.Object), which asserts part == null with the message "still live". Assert.True(obj) already covers the live case through the implicit bool.